When the journal view model is disposed, it stays hooked to the global logger and to the controller's execution report notifications. A disposed view model should stop getting log messages and execution reports. Otherwise it stays reachable after its view is gone, and its handlers keep running against a torn-down instance.

In the constructor, the view model subscribes `_logGuiWriter` to `LoggerClass.Instance` at `LoggingLevel.Debug`. It also passes `OnExecutionReportReceived` to `controller.SubscribeOnExecutionReport`. `OnDispose` currently calls `base.OnDispose()` and `ResetBlinkingTimer()` only. The blinking timer is unhooked, but both subscriptions stay in place. The long-lived logger singleton and the controller keep references to this instance and keep delivering to it. The controller is only a constructor parameter, so the view model has no handle on it later. I'll keep it in a readonly `_controller` field next to the other private members. Then `OnDispose` can call `_controller.UnsubscribeOnExecutionReport(OnExecutionReportReceived)`. For the logger I'll use `UnSubscribeAllLogEvents(_logGuiWriter)` rather than a level-specific unsubscribe, so the writer is fully detached whatever it is registered for.

Both detaches go right after `base.OnDispose()` and before the timer reset, matching the comment's goal that nothing touches the instance after disposal. I still need to check that the controller's unsubscribe matches the handler by method-group equality, and that disposing twice does no harm. A test should dispose the view model, then raise an execution report and a debug log entry, and assert that neither reaches it.